When a scroll panel is defined with item data but no per-item initialisation, filling the panel fails: a null reference exception is thrown for each item. Panels without an item initialiser should just populate their items without error, so that authors are not forced to supply a dummy initialiser.

The scroll panel setup passes `scrollpanel.Init` a callback that unconditionally calls `InitItem.Execute(context_, "item", control, "data", data)`. It does this in both the `item_control` branch and the `item_prefab` branch. `InitItem` is probably an optional property of this proto definition. When it is left unset, the callback dereferences null the first time the panel builds an item. The list from `Data.EvaluateAs<List<object>>` and the item template themselves are fine. Only the optional hook is the problem.

I could skip passing a callback when `InitItem` is null. But I don't know whether `scrollpanel.Init` accepts a null delegate, and that would still need a look. Checking inside the lambda is the smaller change, so each callback will test `InitItem` for null before calling `Execute`. Both branches need the same guard. A test should build a panel with data and no `InitItem` through each branch, and expect every item created with no exception. It should also confirm that an `InitItem` that is set still runs once per item with the correct `item` and `data`.